The unit-management and behaviour-node code is hard to read. Parameters are called things like c, k, p, q, h and a. Brains are fetched through a method named only A. A field in IfAtSpotNode is named for a target class, but it actually holds a spot name. I want these names to say what they mean, so the worker, bird and path-following logic can be followed and kept up without guesswork. Behaviour must stay exactly as it is.

Today UnitsManager.sendCharacterToBase and moveCharacterTo take a parameter named c. The brain lookup used when setting up workers is BrainFactory.A(data.getStr("brain")). A name like A says nothing about the fact that it returns a brain for a given name. I am giving the factory method a descriptive name, getBrain, and renaming c to character. Both methods keep their logic as it is: sendCharacterToBase still does nothing when baseEntity is null, and moveCharacterTo still clears the path, adds one point and sets isFollowing. Renaming things is safer than restructuring them, because nothing here is broken, only unclear.

Renaming the factory method means every caller must be updated. That includes the bird code that calls BrainFactory.A for path following, through insertBrain and through setTaskToBrain, and probably other callers I still need to find. Blackboard's single-letter setter gets the same treatment and becomes setValue. In the node classes, the Evaluate parameters become entity, runner and status, and the locals and fields are renamed to match. The NodeStatus values A, a and B are left alone for now. No test needs new assertions. The existing behaviour-tree and worker tests should pass unchanged, and a full compile will catch any call site I miss.